The tutorial popup's bouncing arrow creeps upward over time. Each time the page plays again after being stopped, the arrow starts from where the last bounce ended, not from its resting spot. It should bounce in place no matter how often the page is shown or hidden.

The Play path kills any existing `_tween` with `Kill(true)` and then builds a new yoyo `DOLocalMoveY` tween that targets the current local y plus 5. Stop also calls `Kill(true)`. Kill with complete set to true jumps the tween to its end state, so the arrow is left at the top of its move. The next Play then measures from that raised y, and each cycle adds another offset, so the arrow drifts. The old comments already say this.

I want the arrow back at its start before the tween dies. So in both places I call `Rewind()` and then a plain `Kill()`. The current-y measurement in Play can stay, because after a rewind the current y is the original rest position. The other fix the code hints at is to cache the base y once and always tween from that. That adds state, and it would break if the layout moves the arrow. Rewinding also covers a Play that comes while a tween is still running, not only one after Stop. I'll update both comments to match. A test should call Play and Stop several times and check that the arrow's local y after Stop equals its first value, and that the top of the bounce stays at base plus 5.